The dialog result, dialog type and icon enums in BelveRio.Infrastructure now use PascalCase member names such as Ok, OkCancel and Warning. The table view still compares against the old DialogResult.OK and carries an unused VBAWrapper import, so it no longer builds. It needs to compile against the renamed members.

In this file, the planner start flow awaits ShowDialogWithResultAsync on plannerStartDialog with localized "Run" and "cancel" buttons. It only sets IsBusy and reads PlannerStartInfosIn.ColIndex when the result equals DialogResult.OK. That member is gone after the infrastructure rename, so the comparison has to become DialogResult.Ok. The meaning stays the same: only an accept continues and a cancel does nothing. I'm not adding an alias for OK on the enum. Keeping both spellings would let callers drift apart again, and the sibling table and sidebar files are being moved to Ok, OkCancel and Warning the same way.

The using for BelveRio.StarLanravan.VBAWrapper looks unused here, so I'm dropping it while I'm in the file. Any other spots in this file that use DialogType or DialogIcon still need a look. A check should confirm the planner still starts only when the dialog returns Ok.